On Android, the map renderer misbehaves when its underlying Forms map is changed. If the map element is swapped for a new one, the renderer still treats the native map as already set up. The new element is never wired to clustering or to the camera and marker listeners. If the map's Pins collection is replaced, the renderer keeps listening to the old collection as well as the new one, so stale pins can still drive it. Both replacements should leave the renderer responding only to the current map and its current pins.

Today OnElementChanged unhooks PropertyChanged, unregisters the collections and clears NativeMap's listeners when the old element goes away. It then calls GetMapAsync for the new element. OnMapReady, though, returns early whenever _mapReady is set. That guard exists because the map can report ready more than once, and creating the cluster manager and listeners twice would double events. The flag is never cleared, so after an element swap the ready callback for the new element is ignored. I will reset _mapReady in the old-element branch, so the guard works once per element and not once per renderer.

The Pins problem: when Pins is replaced, the property-changed path runs with firstUpdate true. It attaches CustomPinsOnCollectionChanged to the new collection, but by then the reference to the old collection is already gone. PropertyChanged fires after the swap, so it cannot reach the old collection. Xamarin.Forms raises PropertyChanging before the value changes, and that is the one point where _formsMap.Pins still refers to the old collection. I will subscribe to PropertyChanging alongside PropertyChanged. When the name is "Pins" and the current value is not null, the handler detaches the collection handler. It must also be unsubscribed on the old element, like PropertyChanged. Null is possible when Pins is first assigned, hence the check.

Tests should check that after an element swap, pin changes on the new map reach the renderer and camera events are not doubled. They should also check that after Pins is reassigned, changes to the old collection no longer reach the renderer while changes to the new one do.